Two things on the billiards table are off. Its short money labels should show thousands, millions and billions as a comma decimal with exactly two digits, truncated rather than rounded, followed by N, T or Tỉ; for example 2,509,999 reads "2,50T". Second, while the tutorial is still running, the cue panel should put the tutorial's cue at the top of the list so new players find it at once.

The cue panel test calls ActionGameplaycontrol.callstick and reads the one button each row of ShopSkinny's Child4 shows. Today it expects "ButtonUsed-jewel-1 ButtonBuy-gold-3 ButtonBuy-gold-2" and never touches TutorialStatus, so it does not cover the tutorial case. I set TutorialStatus to 0 before opening the panel and expect gold-2 first: "ButtonBuy-gold-2 ButtonUsed-jewel-1 ButtonBuy-gold-3". The cue shop's ordering probably needs to read that pref and move the tutorial cue to the front. Afterwards I set the status back to 1 so the double-tap buy checks that follow run outside the tutorial. I also make the failure message print buttons() instead of the whole scene, because the order is the only thing that matters and a full dump hides it.

For the labels I pin gameplaysources.Provider.toShortString directly. 1050 must read "1,05N", 1050000 must read "1,05T" and 1050000000 must read "1,05Tỉ". The key edge case is 2509999, which must give "2,50T". That needs truncation, so a rounding format such as "0.00" will not do. Keeping the trailing zero matters as well, since the label always shows two digits. Where exactly the current helper goes wrong still needs a look, probably in how it rounds, which separator it uses or which suffix it picks.